The views wire their HUD buttons with bare numbers: the debug engine view sets up buttons with values like 913, 917, 942, 914 and 1111131–1111133, then matches the same numbers again in `onNaviClick`. Its view id is also a plain literal. Nothing ties a button's setup to its handler except a comment telling the reader to keep them equal, and the same ids are repeated in other views such as the engine and pause views. I want every view id and button id to come from one shared, named set of definitions, so ids are readable and cannot quietly drift apart.

Right now `VDebugEngine` assigns `viewID = 10` in its setup. In the state handling it calls `CEngineHUD.SetButton23(913)` and `SetButton25(917)` during the race. In the pause state it calls `SetButton12/13/14` with 1111131, 1111132 and 1111133, then `SetButton25(942)`. In the outro it calls `SetButton21(665)` and `SetButton43(914)`. `onWheelRightClick` fires `NaviControl.OnNaviClick(2)`. `onNaviClick` then switches on 913, 917, 942, 914 and the three quality ids. Most of these numbers appear at least twice, and one comment in the file exists to remind the reader that the setup ids "must match the cases in onNaviClick".

The real problem is that these ids are not local to this class. 913 also means "skip race" in `VEngine` and `VPauseMode`. The id 2 sent from the wheel handler is a navigation id that other code interprets. 665 from the outro is probably handled somewhere outside this view. A typo in one place does not fail; the button just does nothing. So I want one shared home for the numbers that every view refers to by name. Other views in the project are being moved the same way, which keeps the naming consistent.

I could add private constants inside `VDebugEngine`, but that would only fix half the problem. The skip id would still be defined separately in three classes, and the navigation and settings ids belong to the whole app. A project-wide definitions class is the right place. One constraint matters here: C# `case` labels need compile-time constants, so the shared values must be `const` and not `static readonly`. A useful side effect is that if two of the names ever end up with the same value inside one switch, the compiler rejects the duplicate case.

The view id is the part I have to check, not just substitute. The current literal is 10. The constant's name I'm mapping it to carries a 9, and `VEngine` currently uses 9 for itself. `ViewControl` likely registers and shows views by this id. So I need to confirm the shared value for the debug engine is what navigation elsewhere expects, and that it does not collide with the engine view's id. The same care applies to the idle view, whose current literal of 102 should be compared against its new name. For the button ids, each name must carry exactly the number it replaces, including the unusual seven-digit quality ids.

The behaviour inside the handlers stays as it is. Skip calls `Engine.SkipRace`. Pause and continue toggle between `State.racePause` and `State.race`. Race-again calls `Engine.InitEngine(View.currentTrack)`. The quality buttons keep their odd mapping to levels 0, 3 and 1, and so do the highlight checks against `QualitySettings.GetQualityLevel()`. The comment that still quotes 913 and 917 could be updated to the names, but it is harmless if left.

To test this, I'd check that each HUD button in each state still triggers the same action as before. Each quality button should set its level and highlight the matching one. The right wheel tap should still navigate as id 2 did. Switching to and from this view should still work by its id. A quick check that the shared constants equal the old literals would catch any mapping slip.